The reference analyzer's decisions about method and property calls are hard to follow and hard to review. The type that describes a method, and its flags and counts, have names that say nothing about their meaning, so every rule reads as an opaque comparison. Two comments also describe a check as applying to "non-property members" when the check is really about whether the member returns a value. I want the analyzer to read in domain terms, with accurate comments and exactly the same matching behavior, so future fixes to call-bound and false-reference rules can be made with confidence.

The analyzer passes a method descriptor into GetCallBounds, IsMemberReference, IsPrecededByKeyword, IsExcludedMethodReference, IsExcludedByContext, IsFalseReference and IsQualifierMismatch. Each of these branches on its members. One is a flag that marks a property and decides whether a name ends at itself or absorbs an empty "()". Another marks a function, meaning a member that returns a value. A third marks a constructor-like member, which skips qualifier checks and the "new" keyword exclusion. A fourth says whether the member has parameters. There is also a parameter count, a required-parameter count, a param-array flag and a generic flag. The type name and most member names are unclear, so you can only infer each meaning from how it is used. That is how the comments drifted.

The need is readability, not a bug fix. I will describe the method with a type named MethodDescription. Its members become IsFunction, IsConstructor, IsProperty, HasParameters, ParameterCount, RequiredParameterCount, HasParamArray and IsGeneric. Every use in this file becomes a pure rename, and no condition, comparison or bound changes. For example, the argument-count rule still rejects when the count is below RequiredParameterCount, and when it is above ParameterCount unless HasParamArray is set. Two members, the text field and a fifth option flag, are not used in this file. Their meaning is still not clear enough to name confidently, so I leave them alone rather than guess.

I considered adding small helper predicates, such as one for a parameterless property, in place of the `IsProperty == true && HasParameters == false` check in GetCallBounds. I decided against it. That would change the shape of the conditions at the same time as the names, and the point here is a review that can be checked line by line for equivalence. The `== true` and `== false` style also stays for the same reason.

The comments need real correction. The comparison rule after the argument list excludes the match when the member is not a function and is not a parameterized VB property. The old comment said "non-property members". The guard actually tests IsFunction, so the comment should say it excludes members that return no value. The same applies to the chained member-access rule after the closing parenthesis. I will fix both so the prose matches the guard.

HasParameters is the subtle member. In the new type it is derived from the parameter count. Under C++ or VB sources a count of -1 also counts as having parameters, and otherwise only a positive count does. That matters for the `HasParameters == false` branch in IsExcludedMethodReference and for isParameterizedProperty. I still need to check that every place that builds the descriptor agrees with this derivation, so that the rename does not quietly change which branch a -1 count takes. The other files that take the descriptor, such as CallArguments.ArgumentsMismatch, need the same type rename, and every construction site must pass its arguments in the new constructor order.

Tests should show that behavior is unchanged. A parameterless property followed by "()" should still extend its call bounds, and should be rejected in C# when written with parentheses. A call with fewer arguments than required should be rejected. Extra arguments should be accepted only with a param array. A non-function compared with "==" should be excluded, while a function in the same comparison should not be. Constructor-like members should bypass the "new" check. Cases with a parameter count of -1 should be covered under VB and under C# so that HasParameters is pinned in both modes.